The attached command behaviours on ListView misbehave when a command binding changes. Replacing one non-null command with another attaches the event handler a second time, so a single double-click, key press, load or mouse enter/leave runs the command twice or more. CanExecute is also always asked with null while Execute gets the ListView or the event args, so commands whose CanExecute depends on the parameter decide wrongly. And associations that have been disposed are never forgotten. Commands should run once per event and be judged on the argument they actually receive.

Each attached property here (double-click, loaded, key-down, mouse-enter, mouse-leave) has a changed callback. It adds the matching event handler whenever `e.NewValue` is non-null and removes it otherwise. That is correct for null-to-command and command-to-null. But a binding that swaps one command for another also has a non-null new value, so a second `+=` goes onto the same ListView. WPF multicast delegates do not deduplicate, and each later swap adds one more handler. Since the handler reads the current command through the getter, the newest command runs once per stacked subscription.

I want the handler attached exactly once for as long as the property holds a non-null command. So I subscribe only on the null to non-null transition (`e.NewValue != null && e.OldValue == null`) and unsubscribe only when the new value is null. A command-to-command change then does nothing to the event wiring, which is right because the handler looks the command up at event time anyway. Another option is an unconditional `-=` followed by `+=`, since removing an absent handler is harmless. I prefer the explicit transition check because it states the intent, keeps the existing if/else shape, and reads the same in the UserControl behaviour that gets the same treatment.

The second problem is the CanExecute argument. Every handler calls `command.CanExecute(null)` and then `Execute` with something else: the ListView for double-click and loaded, the event args for key-down, mouse-enter and mouse-leave. A comment even records this. Any command whose CanExecute inspects its parameter is judged on null, so it may refuse when it should run, or run when it should refuse. I pass CanExecute exactly what Execute will get in each handler, and replace the comment with one that says they now match. The lost-focus and content commands in the other behaviours get the same alignment. One edge case needs a look: existing view-model commands that were written around the null argument. A typed relay command that casts its parameter, or one that returns true only for null, could change behaviour. I need to check the CanExecute implementations bound to these properties.

Third, the `Associations` map. Where a ListView's association is torn down, the entry is disposed but stays in the dictionary. The Unloaded handler does the same. Afterwards `ContainsKey` still reports the ListView, so a later teardown disposes an already disposed object. The dictionary also keeps a reference to the ListView and its disposed value, which probably stops them being collected. Removing the entry right after `Dispose` in both places fixes this. In the Unloaded path the `Unloaded -= ListView_Unloaded` unsubscription stays as it is.

The handlers call `command.CanExecute` without a null check on the command. This relies on the handler being attached only while the property is non-null, and the new transition logic keeps that true: setting the property back to null still detaches the handler. An initial set from null to a command still subscribes, so first-time bindings behave as before.

Tests should set a command, replace it with a second one, raise the event once, and assert that only the second command ran and ran exactly once. Setting the property to null should leave nothing running. A recording command should prove CanExecute receives the same object as Execute: the ListView for double-click and loaded, the args for key and mouse events. Another test should unload a ListView, confirm its association is gone from the map, and check that tearing down again does not touch a disposed object.